The converter form's partial class does not build cleanly, and it is not ready to run once it does. The group-count constant is declared in more than one of its files, which clashes. Several shared statistics arrays and record lists are declared but never created, so the first conversion run would hit null references when it counts or collects notes, sources, name entries or empty records. I want the form to compile with one declaration per member and start a conversion with its shared state already usable.

Right now this file declares iCntTxt as 20, and the main form file declares it too. In one partial class that is a duplicate member. I'll drop it from both files and keep a single declaration elsewhere; bCntO(iCntTxt) in the main file still relies on it, so I need to confirm exactly one definition survives. The private iMaxAdd, described as the growth step and initial upper bound of the record arrays, also goes. Before removing it I'll search for remaining uses, because a leftover reference would simply fail to compile.

The shared fields have a second problem. bCntS and iCntRi are bare array declarations, and aNote, aNoteSo, aSour, aSourSo, arrBez and aEmptyRec are ArrayList variables that are never constructed. iStep has no starting value. I'll size the arrays at declaration: bCntS by iCntStr and iCntRi with upper bound 2. I'll create the lists with New and give iStep 500. I prefer this over allocating in a load routine because the sibling files already use this style (iStepR = 200, the ArrayLists created with New, the fixed iCntRd(2)), and because anything that reads these before load still gets a valid object. iCntStr has to be defined somewhere in the class, which I still need to check.

The edge case is that these are Shared, so a second run reuses the same lists. Whoever starts a run has to clear them, the way InitReadGed clears its own lists. A test should build the form, start a run without calling any setup first, and check that counting into bCntS and iCntRi and adding to the lists works without an exception. It should also check that running twice does not leave records from the first run behind.